The page methods behind the partner's current-period top lists and summary (top sales, sponsorship, emperor, inactive partners, the inactivity period filter, inactive partners by period, and the extra summary data) answer any call, whether or not anyone is signed in. Page_Load never runs for these calls, so whatever the page itself asks of a visitor does not apply to them. When no one is signed in, they should return nothing and do no work. A signed-in partner should see exactly what they see today. The same gap is being closed on the neighbouring pages, and this page should match them.

Each of the seven WebMethods here is static. Each reads Session["IdCliente"], asks PuntosNegocios for the active points period, and builds a list or a DataExtraResumen for that partner. None of them checks whether a session holds a signed-in partner. An empty or missing session simply becomes an empty idCliente string and goes on to the business layer. ASP.NET page methods skip the page lifecycle, so any check in Page_Load does not cover them. That is the cause of the gap.

I want a single private static gate at the top of the class, called as the first statement of every method. It should return null when the check fails. Every method here returns a reference type (List<T>, Object, or DataExtraResumen), so null works in all of them without changing any signature. The gate only calls Acceso.Conectado(). Several of the other pages in this batch use Acceso.Excluye with a set of codes, because they mirror what their own Page_Load excludes. I should not copy those codes here without confirming that this page's Page_Load asks the same thing, and I probably don't need to. These methods only read the session partner's own network, so being signed in is the real requirement. Acceso.EnLaRed, which the name-lookup page uses, does not fit either. Nothing here takes a client id from the caller. Lista_TopInactivos_By_Periodo takes only a period number.

The check has to come before the PuntosNegocios call, so an unauthenticated request does not even look up the period. The historic variant of these lists gets the same helper, worded the same, so the two pages stay consistent. The page's JavaScript should be checked for how it treats a null result (d being null). Today it probably assumes a list and may throw when the session expires. That is acceptable, but it is worth looking at. I have to be careful with Lista_Filtro_Periodos_Inactividad, whose return type is Object, and make sure the early return compiles there as it does elsewhere.

A test should call each of the seven methods with no signed-in session and expect null, with no call reaching the business layer. With a signed-in partner, each should return the same data as before for the same IdCliente and period.